When the user triggers new-appointment creation on the calendar schedule, the appointment always starts at the current clock time instead of the date and time slot the user pointed at. It should start at the chosen slot and last 30 minutes. The print preview should also release its resources when it is discarded.

The new-appointment handler returns early when PackIsReadOnly or ForensicMode is set. Otherwise it calls JSchedule.GetDateAt() and JSchedule.GetTimeAt() but throws away both results. It then builds the ScheduleAppointment from System.DateTime.Now and Now plus 30 minutes, so the slot under the user's selection is ignored. I'll combine the two values: take the date part of GetDateAt() and add the TimeSpan from GetTimeAt(). I'm assuming GetTimeAt returns a TimeSpan; that needs checking. Taking .Date strips any time portion GetDateAt might carry, so nothing gets counted twice. The end stays at start plus 30 minutes, and the read-only guard stays as it is.

Elsewhere, printPreview is set to null without being disposed, which probably holds on to the form's resources. Calling Dispose before dropping the reference fixes that. A test should check that choosing a slot produces an appointment starting at exactly that date and time and ending 30 minutes later, and that nothing is created in read-only or forensic mode.